Two spots in this resource code use terse local variable names that make them harder to follow. In the talk-text builder, a single-letter counter tracks which feed word fills the next "%s" placeholder. In the fan list drawing, a variable called `num` holds the fan count shown for each row. Rename both to say what they hold, so the placeholder substitution and the fan display read clearly. Behaviour, output and drawing positions must not change at all.

In the talk setup, the code splits `feed` on tabs into `words`, then for each line of `talk` it finds "%s" and replaces it with the next word. It keeps going while a placeholder remains and words are left, and each search resumes past the inserted word. The counter `w` runs across all talk lines, not per line, so words are used in order through the whole conversation. The name `w` hides that, and `words[w - 1]` in the re-search is hard to read. I want `wordIndex`, which says it is a position into `words` shared across lines.

In the fan panel, the loop draws the player's own fans at index 0 and then each entry of `pub.fanLayer_`, writing a name and a number at x 150. `num` holds a fan count, either `ap_.player.playerFan_` or `fanLayer_[i - 1][1]`. I'll call it `count`; it stays a plain local and doesn't shadow anything in that block.

This is a rename only. I keep every expression, bound and comparison as it is: the `0 <= p && … < words.Length` guard, the `p + length` resume offset, the `"" + …` string conversion, the colours and coordinates. Both variables are locals, so nothing outside these methods changes. I won't fix or restructure anything else, such as the odd `fanLisrStr` name, because that belongs elsewhere. A check should confirm that a feed with fewer words than placeholders still leaves the extra "%s" in place, that words carry over between talk lines, and that fan counts draw the same as before.